The Analysis menu offers ACBC HB, CVA HB and MaxDiff counts, but choosing any of them only shows a "not available" message. Users with ACBC, CVA or MaxDiff exercises cannot run these analyses. Each of these menu items should open the analysis dialog for its exercise type and run the analysis, in the same way the analyses that already work do.

Today mnuAnalysisAcbcHb_Click, mnuAnalysisCvaHb_Click and mnuAnalysisMaxDiffCounts_Click each call ShowAnalysisNotAvailable with their EAnalysisSettings value, so the menu entries do nothing useful. The working handlers elsewhere in this form probably route through RunAnalysis, which takes an analyzer, the settings enum, the dialog's button caption, an exercise manager and an analysis manager. I'll follow that pattern rather than writing custom dialog code per handler, so these analyses behave like the others and can be tested the same way. The analyzers come from new classes alongside this file: CAcbcHb, CCvaHb and CMaxDiffCounts, each a CAnalyzer that overrides ComputeClicked.

The arguments need care. ACBC HB passes AcbcManager for both managers, and CVA HB passes CVAManager for both, presumably because those managers serve as both exercise and analysis managers. MaxDiff counts, in contrast, uses MaxDiffManager for exercises and MaxDiffAnaManager for analyses. The caption is "Calculate" for the two HB runs and "Compute" for counts; I'll keep these as they are and not unify them. Tests should call the same RunAnalysis path. For MaxDiff counts, a test checks the best and worst shares in the counts report on a small fruit exercise. For CVA HB, a test checks that the run reaches the engine step and reports the message "The CVA HB Engine could not be unlocked." when the engine is not licensed.